In the movement orders form, if I select a train that already has prepared orders and then edit one of its current orders, the editor assumes that order has a matching place among the prepared orders. When the train has fewer prepared orders than current ones, that assumption fails. Editing a current order in that case should not error. It should send me to the prepared orders tab to pick the order to edit there, and the prepared list should stay as it is.

EnterEditMode, in both versions of the movement orders form, goes straight into suspending layout and switching the tabs, lists and sentence for editing. It treats a selection on the current-orders tab as if that position also means something in the train's PreparedOrders. Once a train has its own prepared orders, though, those need not line up with CurrentOrders. One may have been dropped, so the lists differ in length and a current index can point past the end of the prepared list. I could try to map the current order onto a prepared one, but there is no reliable correspondence. I would rather add a guard at the top of EnterEditMode. If the selected tab is CurrentTab and CurrentConsist.PreparedOrders.Count is above zero, the guard switches editOrderTabs to PreparedTab and returns, and the user chooses the order there. Trains with no prepared orders keep the existing path. The same guard goes into both form variants so they behave alike.

The test loads Hengelo and enters train 7914. It adds two TurnaroundOrders to CurrentOrders, copies them into a new MovementOrderList, and removes the last entry. It then selects that train in orderList, selects the last item in currentList, and clicks editButton. It should check that the click throws nothing, that editOrderTabs now shows PreparedTab, and that PreparedOrders still holds one order fewer than CurrentOrders, so the prepared list is left untouched.